Drawing has two faults that players can see. First, a finished stroke's line leaves out the last point the player reached, so the line stops short of where the finger or mouse was lifted. Second, a press that begins while the game is paused is not handled cleanly in any of the three drawers (DrawLineAndCollider, Draw, Level8Draw). A press made while paused should draw nothing, even if the game is unpaused before release, and the next real stroke should come out whole, with no leftover state from the ignored press. A stroke that starts below the drawing cut-off should also be handled correctly.

Today the line renderer built by DrawLineAndCollider holds every recorded point except the newest one. The current test even pins this: it expects only the first four of five points. I think the newest point is being recorded after the positions are pushed to the LineRenderer, or it is dropped by an off-by-one in positionCount. Either way, the stroke ends one sample early. The fix is for the rendered positions to equal the full list of recorded points, and the test should assert exactly that.

The pause handling is weaker than the existing test suggests. The existing test pauses, holds, releases and checks that no "Obj0" appears, which only covers a press that stays paused from start to finish. The case that breaks is a press that begins while paused and keeps being held after unpausing. The drawer probably skips the button-down step, but once unpaused it treats the ongoing hold as a stroke with no proper start. That can leave stale points or a half-built object behind for the next stroke. The rule I want is that a stroke only exists if its press began while unpaused, so the whole held gesture is ignored. After that, a fresh two-point stroke should produce "Obj0" with exactly one child. The same behaviour belongs in all three drawer classes, so the test becomes a theory over DrawLineAndCollider, Draw and Level8Draw rather than a check on one class.

For the cut-off, the current dip only dips below it in the middle. A stroke whose first point is already below the cut-off is an edge case worth covering, because start-of-stroke code often runs before any filtering. I extend the dip to four points that start below the cut-off. Level8Draw, which evidently ignores the cut-off, should then yield three children, which looks like one per segment. I still need to check how Draw itself treats that first point in the part of the test that exercises it.

Nearby work in the same round is independent of these drawers: Destroyer now removes the whole game object, the last level saves its stars, and the level 3 cup stops its countdown on exit. Those have their own tests.